The end-to-end job tests never exercise the in-app update prompt driven by the remote config version list. Today nothing checks that a newer Android version there produces a dismissible prompt when the update is optional and a non-dismissible one when it is forced, or that choosing to update sends the user to the store. Add coverage of both cases, so that a regression in the version checker or its dialogs is caught before users are stuck on an old build or blocked without reason.

The test class already drives the app through `_app.Device` and checks the text on screen, as the coronavirus notice test does. The update flow has no such coverage. The version checker, `AppVersionCheckerDroid`, reads a JSON list from Firebase Remote Config under `GlobalConstants.RemoteConfig.AppVersionCheckerConfigKey`. In the test environment the remote config probably serves whatever is set as defaults. That gives me a simple way to control what the checker sees: call `SetDefaultsAsync` with the JSON I want, rather than mocking the checker itself. Mocking it would skip the parsing and dialog logic I actually want to exercise.

I'll write two small helpers. `ServeVersions` sets the JSON. `CheckForUpdate` resolves the checker from `App.IoCContainer`, waits on `CheckForUpdate()`, settles the device and returns the screen. The test starts the app with `Main()`. It then serves version 99.0 with `ForceUpdate` false, `MinimumOsVersion` "1.0" and `Platform` "Android". Version 99.0 is surely newer than the build, and the minimum OS is low enough that the entry applies.

For the soft case I expect a "Later" option. Answering "Update" should show a `market://` target on screen. For the forced case I expect "Update" and no "Later". I answer it so that no dialog is left open.

Remote config defaults probably persist for the rest of the run, so the test resets the list to "[]" in a finally block. Otherwise later tests would meet an update dialog. I only need new usings for the generic dictionary, the Droid device namespace and Firebase.RemoteConfig.